The five progress-bar background width lines in the weapon buy-confirm screen are hard to read because every term is wrapped in redundant parentheses, for example around maxProcessBgWidth and the literal 11. I want them written plainly so the width formula (max rate times maximum width plus an 11-pixel margin) is obvious at a glance. Rendered sizes must not change.

Right now each background (damage, accuracy, fire rate, reload, clip) gets its localScale from the weapon's max rate, cast to float, times maxProcessBgWidth, plus 11. The y is 13 and the z is 0. The comment above explains the formula, but the code buries it under nested parentheses: around the cast, around the field, and around 11. This is purely a readability issue. The same cleanup is probably going on across the UI code, where cryptic temporaries like tmpStar and indexTmp get clearer names. Here the problem is noise rather than naming.

Removing the parentheses is only safe if precedence gives the same result. In C#, a cast binds tighter than multiplication, so (float)weapon.maxRdamage*maxProcessBgWidth still converts the field to float before multiplying. Multiplication then happens before adding 11, and that matches the old grouping exactly. I'm keeping the explicit float cast because dropping it could change the arithmetic, depending on what type the fields are. I'm leaving the y and z components alone. I'm also not pulling the five lines into a helper, since that goes beyond a readability pass. A check should confirm that each bar's width still equals rate times maxProcessBgWidth plus 11. The comment's example, a rate of 0.5 at width 137 giving 79.5, makes a good spot value to assert.